The panel fill colour in the palette has a vague name, Suva, which reads as "any" and says nothing about where the colour is used. As part of a broader naming cleanup in the installer, the colour needs a name that says it is the panel background. Rendering must look exactly the same afterwards.

The bordered-box drawing routine fills its inner rectangle with Varv.Suva, the light grey C6C6C6. It then lays white highlight strips along the top and left edges and a dark 555555 strip along the bottom. "Suva" describes nothing, so anyone reading the frame code cannot tell what role the colour plays. I am renaming the palette entry to Paneel, since it is the panel face, and pointing this call at the new name. The hex value stays the same, so there is no visual change.

I prefer a rename over adding Paneel as an alias next to Suva, because keeping both names would leave two names for one colour. Any other code that still uses Varv.Suva has to be updated too, or the build breaks. I still need to search the project for remaining references. There is nothing behavioural to test. A successful build and an unchanged look of the framed panels are enough.